The drawing code for the build list window uses local size variables whose names contradict how they are used. A value named as a width is passed wherever a height belongs, and the reverse. One name covers the left side column and another the right, with neither name saying so. Anyone adjusting the window layout or the row slots is likely to change the wrong dimension. The names should describe the real role of each value. What is drawn on screen, and where touches are registered, must stay exactly the same.

The routine draws a window frame that grows open while frame_ counts up to 3. It first draws a header band, then two side columns and a footer band. After that it draws four row slots starting at scrollValue_, each with an icon box and a name box. It also handles the cursor around the selected row, a scroll marker, and the touch areas. Most sizes go through frame_ / maxFrame scaling, so the bare size variables appear many times in each call.

Several of those names are misleading. header2Width is always the last argument of the side column FillRect calls, which is the height. header3Height = 5 is the width of the left column, and header3Width = 8 is the width of the right column and its offset from the right edge. So the "header3" pair stands for two widths, not a width and a height. The row slots are worse. middleHeight is taken from SubForm.TYPE_COMBINATION and only ever used as the width of the icon box. middleWidth is taken from SubForm.TYPE_MAKER_FRIENDSHIP and used as the per-row vertical step (y + 22 + middleWidth * i), as the box height, as the touch area height and in the scroll marker offset. Reading any single call, you would believe width and height had been passed in the wrong order.

I could fix the mismatch by swapping the values or swapping the argument order. Either would change the layout, and the goal is to fix the naming, not the drawing. So I rename instead. header2Width becomes header2Height. The side columns get header3LeftWidth and header3RightWidth. middleWidth and middleHeight swap names, so the width now holds TYPE_COMBINATION and the height holds TYPE_MAKER_FRIENDSHIP. Each name keeps the same value it had, and every use is updated to the matching new name. The arithmetic stays exactly as it is, including the spots where the slot outer rectangles divide by 3 instead of maxFrame. Whether those should match is a separate question, and I don't want it mixed into a rename.

The risky part is the middleWidth/middleHeight swap. Both names already exist, so a half-done rename compiles cleanly and quietly exchanges the two dimensions. I have to catch every use inside the row loop and after it: the slot rectangles and fills, loc, SetClip, the AddTouch call, the overlay frames and number images, DrawString placement, and the warning mark. The cursor rectangles and the scroll marker's middle / 2 offset use the step after the loop, so they need the same care. The fixed numbers like 38, 192 and footerWidth = 112 stay as they are. I also need to make sure nothing else in the method uses the old header names.

The same pass also renames a loosely named local in another form. The save value at ints[19] is passed to DrawMonthlySales, so it reads better as a sales page than as a loan index. It is the same kind of naming-only fix and does not change behavior.

A test should show that the output is unchanged. With a recording graphics stub, I would draw the form with frame_ at 1, 2 and 3. I would use a list longer than four rows and a non-zero scrollValue_, with select_ on both the first and a later visible row. Then I would compare the full sequence of FillRect, DrawRect, SetClip and touch registrations against the current code. The first row's extra 12-pixel touch offset and the blended render mode branch, set by save ints[1], are the cases most worth covering.